The in-game menu's top buttons (resume, squad, equipment, formation, imperium, tutorials, score cards, options, rewind round, abandon mission, exit game, exit to desktop) carry no readable labels when the host renders or describes the screen. Other views such as the options tabs already get localized button text. The game menu buttons should get theirs too, so the screen shows what each button does.

The host keeps a table that maps "OwnerType.fieldName" keys to localization keys. It already has entries for the OptionsView tab buttons, for example "OptionsView.graphicsOptionsButton" mapped to "optionsTabGraphics". There are no entries for GameMenuTopMenuButtons, so its buttons probably show empty or placeholder text. The fix is to add one entry per button field, following the same pattern. I'll use a "gameMenu" prefix: resumeButton maps to "gameMenuResume", abandonMissionButton to "gameMenuAbandonMission", and pcExitToDesktopButton to "gameMenuPCExitToDesktop". Extending this table keeps the labelling in one place instead of special-casing the menu code. The localization keys still need checking against the string tables so that each one resolves to real text.

Visibility is an edge case. Rewind round and abandon mission depend on context, and both need labels anyway. The menu test asserts that on the map, abandon is visible and rewind is not. I'll extend it to check that the screen dump contains "buttonGroup/abandonMissionButton/visibilityControlPanel/buttonText: Abandon mission". That proves the label resolves to actual text and is not the raw key.